The menu-inspection loop that prints each level icon's lock state and screen bounds looks up the same "levelNUnlocked" texture twice per level. Please make it look the texture up once and reuse it. The printed output should stay the same, and the duplicated lookup should no longer clutter the code.

Right now, for each n from 1 to 15, the loop calls Engine.Get<GUITexture> with menu and "level" + n + "Unlocked". The first call feeds GetScreenRect. A second, identical call then reads enabled for the locked/unlocked text. The collider lookup through Engine.Get<GameObject> is a separate object, so it stays as it is. I'll store the texture in a local named icon and take both the rect and the enabled flag from it. That does one lookup per level instead of two. It also guarantees both values come from the same object. That was probably true already, but it was never explicit.

The output string should keep its current format and order. What Engine.Get does when a name is missing needs a look, though. If it can return null, it still fails at GetScreenRect, just as before, so the behavior is effectively the same. A check of this would be to confirm the console output for all 15 levels is unchanged.